In VersionCheckLogic, the Android version lookup helpers assign results to single-use locals only to return them immediately. This adds noise to code that is otherwise simple. The helpers should read more directly while returning exactly the same values as today.

GetAppVersionName_Android calls GetPackageInfo, stores the AndroidJavaObject in packageInfo, reads the "versionName" field into versionName, and returns that. GetPackageInfo ends the same way. It calls "getPackageInfo" on packageManager with the package name from context and the flag 1, stores the result in a local, and returns it. Neither local is used for anything else, so I can return each expression directly and keep the behaviour the same. I'm keeping the existing Japanese comments, since they still describe each step.

I could also fold the earlier context and packageManager setup into one chain, but those steps have their own comments and are easier to debug when kept apart, so I'm leaving them. GetAppVersionCode_Android probably has the same pattern and needs a look. The only thing a test needs to pin down is that both helpers return the same values as before on a device. There are no new edge cases, because the same calls run in the same order.